The main menu has Language, Send to friend and Help entries, but no way to reach the app's About screen. Users should be able to open About from the main menu. Its label should follow the selected language, as the other menu entries already do.

Every sub-item under mItem_MainMenu opens its form the same way. The handler constructs the form, passing a fresh frm_Main. It shows that form and then hides the current one, as mItem_Send2Friend_Click does with frm_send2Friend. There is already a frm_AboutUs form that takes a frm_Main in its constructor, but nothing in the menu leads to it. I add an About item to the designer setup after Help and wire its Click to a new mItem_About_Click. That handler copies the existing show-and-hide pattern so navigating back works like the other screens. I considered ShowDialog, but it would break that consistency.

The designer sets the default text to "About". The language refresh method also has to set mItem_About.Text from Language.getMenuText_About(), or the label would stay English after switching. I still need to confirm that getMenuText_About exists and returns a string for every supported language. A manual check should confirm that the item appears under Menu, opens frm_AboutUs, and gets the translated label after a language change.